When a command is refused at the option check, for example add-device-group run without --name, the error answer ignores the --format given on the command line and uses another format, such as the one from TIA_FORMAT. Refusals should answer in the format that was asked for, so callers can parse them the same way as successful answers.

Today the run path calls Prepare, which parses the options, checks them against the usage line, checks Openness compatibility and the study gate, and only then returns the options. If Check throws, nothing has been assigned to options, so the code that writes the error probably has no parsed --format to go by and falls back to TIA_FORMAT or the default. That is why a missing --name under TIA_FORMAT=v2 with --format v1 answers in v2. I will move Options.Parse out of Prepare and run it first, so options is set before any check can throw. Prepare then takes the parsed options and returns nothing. The batch loop also calls Prepare, so it has to parse each step itself before calling Prepare.

A parse failure still leaves options unset, but a malformed --format cannot be honoured anyway. The existing test for --format v3 already expects exit code 2 with its message. For the new test, I will set TIA_FORMAT to v2, run add-device-group with --format v1 and no --name, and assert that the answer has no "verb" field, which I expect of a v1 answer. I will clear the variable in a finally block so it does not leak into later tests.